The curve-fitting helpers in `CurveApplication` use misleading local names. Method-local variables and parameters carry an `m_` member prefix even though they are not fields (`m_curveFitter`, `m_curveTypeUsed`, `m_nCountLookupPoints`). The sampled grey levels are held in the cryptic `appyL`. The fit-code argument of `throughZero` is just `x`, which is easy to confuse with the sample x values used nearby. Please give these readable, conventional names so the fitting and lookup-table code is easier to follow and review. Behaviour must stay exactly the same.

The present code builds a `CCurveFit` in `Fitter`, adds each sample pair, lets `SetupCurveFitterCurveType` rewrite pairs into log space for codes 8, 12, 6, 16, 7 and 11, then fits. The caller samples pixel values at the application points, builds the fitter with `throughZero` picking the origin-constrained or free variant of the fit code, and predicts a lookup table. All of that is sound. The trouble is only in naming. Locals and parameters use the `m_` prefix, which in this style signals an instance field. Anyone reading `SetupCurveFitterCurveType` could easily assume `m_curveFitter` is shared state on the record rather than the argument passed in.

My plan is a pure rename. In `Fitter` and `SetupCurveFitterCurveType`, `m_curveFitter` becomes `curveFitter`, and `m_curveTypeUsed` becomes `curveTypeUsed`. In the application method, `m_nCountLookupPoints` becomes `nCountLookupPoints`. I keep the `n` prefix because `nMaxGreyValue` beside it already uses that style, and changing both would widen the edit for little gain. `appyL` becomes `samples`, which says what the array holds: the grey levels read at each point, later passed as the x values to `Fitter`. In `throughZero`, the parameter `x` becomes `fitType`, matching the name the neighbouring predicate already uses for the same kind of code. That also stops it reading like a sample coordinate.

I considered going further: turning the magic fit codes into named constants, or unifying the two ways the lookup-table size is computed (`MAXGREYLEVEL` from `Depth` versus `nCountLookupPoints` from `BytesPerPixel`). Both would change more than the request asks and could shift behaviour, so I leave them alone. The redundant `(int)` cast on the default arm of the switch in `throughZero` also stays. It is harmless, and removing it is out of scope.

The main thing to check is that the renames cause no shadowing or capture issues. Inside `SetupCurveFitterCurveType`, the case block already declares `x`, `y`, `xval` and `yval`, and none of these collide with `curveFitter` or `curveTypeUsed`. In the application method, the lambdas use `x` as their range variable. `samples` and `nCountLookupPoints` are distinct from `x`, so nothing changes meaning. The name `fitType` in `throughZero` is a method parameter. It does not clash with the other method's parameter of the same name, because each is scoped to its own method.

Since `throughZero` and `Fitter` are public, I need to consider callers. Renaming a parameter breaks any call that uses C# named arguments such as `x:`. Positional calls are unaffected. The only call site I touch here is positional. Other callers elsewhere in the project still need a look for named-argument usage before I finish, though I expect none.

No behaviour changes, so the existing tests should pass unchanged. A useful guard is a test that fits a fixed set of points for one log code and one non-log code and compares the LUT and R2 against known values. A second test should pin the `throughZero` mapping both ways: 3 to 10 when `intersectOrigin` is set, 10 to 3 when it is clear, and an unlisted code passing through untouched. That confirms the rename left the switch arms intact.